The byte, hex and bitmap helpers in exTools can only be called in the static-call form, such as exTools.fGetHexFromBinary(data, ...) or exTools.ConvertBitmapFormat(bmp, fmt). Call sites that chain several conversions become nested and hard to read. I want these helpers callable directly on the value they work on: hex from a byte array, bytes from a hex string, big- or little-endian values from a buffer, and conversion or byte export of a Bitmap. Existing static calls must keep compiling and behave exactly as before.

exTools is a plain public class that holds only static members. Its conversion helpers take the value they operate on as the first parameter. Those helpers are ConvertBitmapFormat and GetByteArrayFromImage on a Bitmap, fGetBinaryFromHex on a string, and fGetHexFromBinary, fGetBEValueFromBytes and fGetLEValueFromBytes on a byte array. Because the class is not static, none of them can be called as an extension method. Callers have to name the class every time.

The least disruptive fix is to make exTools a static class and add `this` to the first parameter of those six methods. A separate wrapper class would also work, and the new ExtTools already wraps fGetHexFromBinary and fGetBinaryFromHex by static call. But a wrapper class would duplicate every signature, and extensions on the originals cost nothing. The method bodies stay untouched. Existing calls of the form exTools.Method(x, ...) still resolve, including the ones inside ExtTools, so no caller has to change. Marking the class static means it can no longer be instantiated and can hold no instance members. The constants it has are fine in a static class, but any instance members or `new exTools()` elsewhere in the project still need a check, because either would break the build.

Putting an extension on string and byte[] widens IntelliSense for those common types across the namespace tons. The names are prefixed and distinctive, so clashes are unlikely. I still need to look for any other static class in tons that defines extensions with the same names.

A test should show that both call forms return the same result. For example, data.fGetHexFromBinary() should match exTools.fGetHexFromBinary(data), and a hex string should round-trip through the two hex helpers. Bytes 01 02 read through fGetBEValueFromBytes should give the same value in extension and static form.